The unity form integration definition data object no longer builds against the current data-access layer. It still passes fields to the column mapper as out arguments, and it assigns LegacyKeys enum values directly to MaxNumKey on its column definitions. The data-access layer now expects a numeric key there and by-reference mapping arguments. The class needs to compile again without changing its table shape. The primary key must keep the same max-number key, and the other columns must keep having none.

In the map action, this class maps _ufintdefnum, _ufintegrationnum and _ufformnum with out arguments. In its table definition, ufintdefnum is the primary key with MaxNumKey set to LegacyKeys.UnityFormIntegrationDefinitionNum. The two non-key columns get (LegacyKeys) 0. The same pattern is being brought in line across the other data objects: the integration field object, the integration object, usergroup, the HL7 and SharePoint tables. So the cause is a shared API shift rather than anything local. MaxNumKey is now probably a long, and MapColumn probably takes its target by ref, so the mapper can read the field's current value as well as set it. Since these are class fields, they are always definitely assigned, so switching to ref costs nothing at the call site.

I keep LegacyKeys as the source of the key number and cast it explicitly to long. The value stays tied to its named constant instead of becoming a bare number. For the non-key columns, I assign a plain 0 rather than cast the enum. That matches how the other files express "no key" now, and it assumes LegacyKeys' zero meant none, as LegacyKeys.None is used interchangeably elsewhere. The cast must not change the numeric value, so the enum's underlying value has to fit in a long. It probably does, but it is worth a glance.

A test should pin down that the built table definition still gives ufintdefnum the same numeric MaxNumKey as before, with 0 for ufintegrationnum and ufformnum. Primary and identity flags should be unchanged, and the unique index should still cover only ufintdefnum. A round trip through the mapper should populate all three fields from a row.